When the system settings file has no entries for the main window's layout and log display preferences, Neo.exe's main screen (frmMain.getSystemSettings) has nothing to read for window state, position and size, pane sizes, toolbar visibility, log sort, log filters and log row colours. The defaults-filling step only covers core entries such as version, licence fields, log folders, log level and retention. It should also fill sensible defaults for these main-screen keys, so the main window opens with a usable layout and log view instead of failing on missing values.

Right now the routine builds a two-column `defaults` table of key and value pairs. It loads the settings document through GetSystemSettingsDocument, then walks the table and gathers any key the document lacks into a `missing` dictionary, which is then filled in. The table holds only the core entries: NeoName, Version, SerialNo, LicenseKey, InstallDate, LicenseRenewalDate, the two startup flags, the two log folders, OutputOperationLogLevel and LogStoragePeriod. frmMain.getSystemSettings reads many more keys than that, so on a fresh or trimmed settings file those values are simply absent.

The least invasive fix is to add those keys to the same table. That way they go through the existing missing-key loop, and values a user already has are never overwritten. I could instead default each read inside frmMain, but that spreads fallbacks across the form. Keeping every default in one table fits how this routine already works. The values need to be in the form the form parses. Window state is "0" and the location and size values are plain integers (800×600 for the window, 200 for tree width, 240 and 120 for the pane heights). The flags use "True"/"False", TreeViewPattern is "flow", LogPainSort is "date", LogShowSelect is "All", and colours are six-digit hex strings such as "FFFFFF" and "3399FF". I'm keeping the existing spellings like "Pain", because the reader looks up exact key names.

Whether frmMain parses the colours as hex without a prefix, and reads window state as a number, still needs a check against getSystemSettings. A test should start from a settings document that lacks these keys, confirm each one is added with the listed value, and confirm that an existing value such as FormSizeWidth is left alone.